Every method in the staff-IP data access class repeats the same steps: open a connection from the decrypted "lsstring" connection string, build a command, add parameters, catch any exception, log it, and fill in a transitinfo or datasetinfo. The sibling KQ DAO classes are being simplified the same way. This class should also become one short call per method. Callers must see the same results: the same SQL, the same null-to-empty parameter handling, the same rowscount/rowsnum fields, and the same logged location and user-facing error messages.

Right now kq_staffipDAO keeps four instance fields: a connection-string decryptor, a datasetinfo, a transitinfo and an exception logger. Each public method resets one of those result objects, opens a SqlConnection, runs its statement and catches any exception. In the catch it calls exlog.insexception with a "kq_staffipDAO.cs <method>" tag and sets strException to a fixed Chinese message. The two selectstaffip overloads share a private selectconn that builds the WHERE clause by string concatenation and always adds both @staffid and @ip. insIP and delIP repeat the same block with ExecuteNonQuery, and selectsatffiplist fills a DataSet through a SqlDataAdapter.

The real problem is duplication. The same connection-and-catch scaffolding is copied into every method here and into kq_projectB_DAO, kq_iplistDAO, kq_attregulationDAO and the other DAOs changing alongside. Any fix to error handling or connection setup has to be made in every copy. The result objects are also instance fields reused across calls, which is shared mutable state with no purpose.

I'll route every method through the ls_command helpers that the other DAOs in this set now use. Execute takes the log tag, the user message, a flag, the SQL and then name/value pairs. With the flag true, the scalar result goes into rowscount. With it false, the affected-row count goes into rowsnum. Query takes the tag, the message and the SQL, and returns a datasetinfo. That keeps the mapping the old code had: counts went to rowscount via ExecuteScalar, and insert/delete went to rowsnum via ExecuteNonQuery. I'm not keeping selectconn as a local wrapper. Each overload now just states its full SQL directly, so a local helper would only add a second layer over the shared one. With nothing left that needs them, the using directives for System, System.Configuration, System.Data and System.Data.SqlClient go, and so do the four fields.

Some details need care. The single-argument selectstaffip used to add an @ip parameter that its SQL never referenced. Now it passes only @staffid, and the query text is unchanged. Both overloads still log under "kq_staffipDAO.cs selectstaffip", so the exception log stays the same. Every string argument still goes through ?? "", so null inputs bind as empty strings as before. The error strings stay exactly as they are: 查询人员IP异常。, 查询人员IP列表异常。, 添加人员IP异常。 and 删除人员IP异常。. The misspelled method name selectsatffiplist stays too, because callers depend on it.

The XML doc comments become plain line comments, matching how the sibling classes are being written. That loses IntelliSense summaries, which is acceptable for an internal DAL. Other classes that construct kq_staffipDAO keep working, since the public signatures and return types are unchanged. It is still worth a look at whether anything outside the class touched its old fields.

A test should pin down the following. The one-argument selectstaffip returns the number of bindings in rowscount. The two-argument form returns a positive rowscount only for a matching staff/IP pair. insIP reports 1 in rowsnum. delIP reports the number of rows it deleted. selectsatffiplist returns rows ordered by staffid then id. When the database is unreachable, each method returns its specific strException and writes a log entry with the expected tag. Null arguments should not throw.